Several identifiers in the ribbon code are misspelled: ShouldBranchVisibile, MgSymboInstVM, ancentor, IconWidthUnderlineGrid. A hard-coded 66.0 also duplicates the collapsed scroll height. This makes the code harder to read and search. The misspellings should be corrected and the magic number tied to its named value, with no change in behaviour.

In this file, the private helper ShouldBranchVisibile decides whether a branch header in SymbolInstanceBrowserItemContext shows. A selectable node counts itself; otherwise the helper recurses depth-first over Children and returns true at the first child that qualifies. The geometry-type visibility update calls it, and so does the helper's own recursion. The name is just a typo, so I'm renaming it to ShouldBranchBeVisible and updating both call sites. Because the method is private, nothing outside this class should depend on the name.

The same cleanup applies elsewhere. MgSymboInstVM is a public property, so every reader must be renamed, including the label-rule override and the doc comments. IconWidthUnderlineGrid is referenced from code-behind, so its XAML x:Name probably needs to change with it, or the build breaks. The literal 66.0 in the scroll check should use ScrollViewMaxHeight_Collapsed. None of this changes behaviour, so existing tests should pass and compile unchanged.